The plug-in no longer builds. The orb's visual copy in the catching code passes keepCollider, parentBone and keepParticles, which the shared visual-copy helper does not accept. The call must compile against the helper's real signature so the orb model still appears, scaled to OrbSize.

Today the orb scaffold looks up the prefab through ZNetScene and asks VCC.Breeding.VisualCopy.Make for a copy. It passes keepCollider: false, parentBone: null and keepParticles: true. Make's actual parameters are prefab, parent, localPos, localRot, maxSize, sleep, an optional before callback and toFloor. None of those three names exist, so the call fails to compile. sleep is also required today, so simply dropping the named arguments would still not compile. I am giving sleep a default of false in the helper, which is a non-sleeping copy. After that, the orb call can pass only prefab, scaffold, Vector3.zero, Quaternion.identity and OrbSize.

The other way would be to add those three parameters to Make. That widens a shared helper for one caller, and I don't know what they would mean for breeding's uses. Whether Make already strips colliders or keeps particle systems still needs a look, because the orb may lose its particle effect. The rest of the build breaks are separate fixes: wrong usings, defaults on the BattleManager challenge methods, and the catch-chance call. Once it compiles, a test should confirm that the orb's visual copy is created and sized to OrbSize.